The user category enum is being renamed across the project: Standard/User becomes Regular and Admin becomes Administrator. The user edit view model still refers to UserCategoryType.User for the combo box choices and for the fallback category, so it no longer matches the renamed enum. It needs to follow the new names so the project stays consistent.

In this view model the category combo box is built from two choices, UserCategoryType.Service and UserCategoryType.User. Its ChangeStateAction writes the selected item to User.Category, and any selection that is not a UserCategoryType becomes UserCategoryType.User. Elsewhere, the factories now create users as Regular and the admin checks compare against Administrator. This file still uses the old member, so I point both references at UserCategoryType.Regular.

I keep the choices and the fallback logic the same and change only the member name. The comment "falls back to User" is probably meant as the plain word for an ordinary user, but it now reads like the old member name, so I'll consider rewording it. I also need to search the other files for any remaining Admin, Standard or User enum references. A test should check two things: choosing Service sets the category to Service, and a non-category selection falls back to Regular. It should also confirm the combo box offers exactly Service and Regular.